The field that holds the currently configured linear unit is named CurrentRALVITIA, the same as the product itself. That reads as if it held the whole drive rather than just the linear motion unit, and it sits beside CurrentMotor, CurrentGearbox and CurrentTempSensor, which are all named after their component. Please rename it, and the local variables derived from it, so they say they hold linear motion unit data. Behaviour must not change at all. This is a readability fix only.

The service keeps one LinearUnitData instance as the current linear unit. WriteLinearMotionUnit and CalculateLinearMotionUnitData assign it from a clone of the incoming data. Both raise LMUChanged with another clone of it. The Profibus and CAN default factor groups and the total feed constant calculation read its FeedConstant, and GetCurrentLMUData, the product number comparisons before position backup, and the speed and current limit helpers also read it. Everywhere else the code calls this concept LMU: the event LMUChanged, the getter GetCurrentLMUData, the parameter prodno_lmu. Only the field and the locals ralvitiaRPMUserUnits and ralvitiaMaxForceInMotorSide use the product name, and that reads as "the whole device".

I'm doing a plain rename to CurrentLMU, which matches the existing LMU vocabulary, instead of something longer like CurrentLinearUnit. The field is private to the partial class, so its references are probably spread across several partial files of the same class. Every use has to move at once or the build breaks: the declaration, the getter, the feed constant calculation, the two product number checks before BackupPositionsBeforeTotalFeedConstantChanges, and the limit helpers. The comment in InitializeComObjectsFromCurrentProductNumbers names the field and needs the new name too. I'll rename the locals to lmuRPMUserUnits and lmuMaxForceInMotorSide so they stay consistent.

Nothing semantic changes. The clone-on-assign and clone-on-publish pattern stays the same. So do the Math.Min choice between the motor and unit speed limits, the 100.0 fallback, and the torque-based current cap. No new test is needed. The existing tests that cover the feed constant, the position backup on product change and the speed and current limits should pass unchanged. I'll also search for any remaining "CurrentRALVITIA" text, including in reflection or string form, to be sure no reference is left behind.